Exporting reports to a text file is broken. For a composite report, each sub-report is written to the same export path in turn, so the file ends up holding only the last part. For an ordinary report, choosing the TXT layout with an export path produces no file at all. In the path that saves a composite report to a document stream, the combined pages can also be lost. Composite reports should yield one text file holding every part in order, single reports should export to text, and saved composites should keep all pages.

In the method that builds the report, a NorrorelCompositeReport is turned into an empty XtraReport. Each sub-report's document is created and its pages are appended to it. When the layout is TXT and an export path is given, every sub-report goes through Export with the same path. That probably rewrites the file each time, so only the last sub-report survives. Later, the combined report is exported only when the layout is not TXT. A plain, non-composite report with a TXT layout therefore never reaches Export and no file is written.

I'll export each sub-report's text into a MemoryStream myself. I copy it into a FileStream opened with FileMode.Create for the first part and FileMode.Append after that, using a local flag that I set once the first part is written. Exporting the combined report's text at the end is the other option, but its pages were collected from separate documents, and I'd rather build the text from each sub-report's own document. The final export condition then changes so TXT is skipped only for composite reports, which lets single reports export to text again. In the stream-saving path, calling CreateDocument on the combined composite report would probably rebuild it from its empty layout and drop the pages just added, so I skip that call for composites and keep it for normal reports.

Tests should check four things. A composite with several sub-reports gives one text file with all parts in order. A leftover file from an earlier run is overwritten, not appended to. A single report with the TXT layout writes a file. A saved composite keeps the pages of every sub-report.